While searching for a robot, the serial device is reopened on one port after another. A reader left over from the previous open can still be running at that point. It can consume bytes that belong to the newly opened port and then drop them, so replies go missing and the robot is not found reliably. Errors raised while closing a port are also silently swallowed. Closing should leave no old reader behind, and failures while closing should be reported.

Today each Open starts a new background reader, and a shared reader_generation counter tries to silence older readers. Close and each Open increment it, and a reader stores what it read only if its generation is still current. The weak spot is that every reader reads from the same serial_port object. A stale reader still blocked in serial_port.Read after a quick close and reopen can pull bytes off the new port and then discard them because its generation no longer matches. The data is lost rather than merely ignored.

I want to replace the generation scheme with plain ordering. I will keep the reader thread in a field. Close shuts the port, which makes IsOpen false so the loop ends. Close then joins that thread with a 1000 ms limit. Because ReadTimeout is 100, the reader returns from Read regularly and should exit well within the limit. With the join in place, the reader loop reduces to reading while the port is open and storing every result, and the counter can go. Close may be called from the reader thread itself, for example from an error path, so I skip the join when the reader thread is the current thread to avoid waiting on itself. I also route close exceptions to Manager.Catch_exception instead of an empty catch.

The join only helps if Close actually runs before the port changes, so the robot search has to call Communication_device.Close() before Update_port_parameters and Try_open. Tests should check that a search across all ports and a search on a single port both connect, and that a lost robot is dropped and then found again.